The obstetric-care client test does not need AKUZ's components. Yet it builds its main window with AKUZ's schema starter beside OBSC's, so it depends on the whole AKUZ client assembly. The test should host OBSC on a plain client next to the framework's own modules. That way the module is checked on its own and does not break when AKUZ changes.

Today the test's TestMainForm overrides GetSchemaAssemblies to return the assembly of AKUZ.Client.SchemaClientStarter plus OBSC's starter. AKUZ's starter registers many things: its command UI handler, its enum holder override, and dozens of 001 modules. So the obstetric module's menu command, list and parameter form are exercised inside the full AKUZ client rather than as a standalone module. I want only a base host, and the FIAS client starter from the framework's modules is a lighter companion. It probably still supplies what the main window needs to log in and open lists, though I need to check that OBSC does not rely on anything only AKUZ registers.

The pharmacy test and the host-tab test get the same swap, so all client tests stop naming AKUZ's starter. The doc comments should then say "a client" instead of "the AKUZ client". The test itself should still pin down that the menu command opens the list and that the form shows stored values and saves an edit on AKUZ_TEST_PG.